Vehicle config entries have no way to say that a vehicle is the flagship of its tier. Designers want to set this per vehicle and have it survive the config save/load round trip, so the game can single out that vehicle in its tier. Vehicles that aren't marked should behave exactly as they do today.

The vehicle config class serializes its fields by numbered tags. The reader switches on the tag, up to case 52 for requireStat, and skips any tag it doesn't know. The writer emits only the fields that differ from their defaults. Nothing records whether a vehicle is its tier's flagship, so I am adding a bool that defaults to false, declared next to the lane-restriction fields. I give it the next free tag, 53, and read it with ReadBool. The writer emits it only when it is true. That matches the skip-default pattern the other fields use, so unmarked vehicles serialize the same as before. Older readers skip the unknown tag in their default branch.

Reusing an existing field, such as a tag or a restriction, would mix up two meanings, so a separate flag is cleaner. The game logic that uses this flag lives elsewhere and still needs to be wired up. Alongside this, a game config class gains JobRechargeRateBonusPercent at tag 10 in the same style. A test should round-trip a vehicle with tierFlagship true and one with it false. It should also check that the false case writes no tag 53 and that an old payload still reads as false.